In the change-password popup, pressing Confirm sends the request to the server even when the new password fails the password rules or the repeat field does not match the new password. The user gets no local warning, and the server is asked to act on input the client could already have rejected. Confirm should instead show a warning beside the offending field and send nothing until the input is valid.

Right now the confirm handler in ChangePasswordPopup plays the click sound and goes straight to SendRegisterAccountMessage, passing the new password and the captcha. It never checks mNewPassInput against mRenewPassInput, and it never checks that the new password meets the client's rules. I want to compute both conditions first: the password passes Client.IsPasswordValid, and the new and repeat texts are equal. For each one that fails, I set the matching warning, mNewPassWarning or mRenewPassWarning. If either fails, I return. I evaluate both before returning, rather than returning at the first failure, so that a user with two problems sees both warnings in one click. I add no extra guard on the captcha, because the server already judges the code.

The account test already drives the popup with a wrong captcha and then the right one. I'll add a step between them that types a different repeat and presses Confirm, then restores the matching repeat. The test should pin down that ReqPreChangePassword reaches the server exactly twice, once for the wrong code and once for the right one, so the mismatched attempt sends nothing. The existing assertions still confirm that the final change succeeds. I'll probably need to check that the Count helper the test calls exists or can be added.